The T5018 summary XML filing writes the period end date as separate day, month and year elements (dy, mo, yr). The call that supplies the day no longer resolves reliably to the standard Visual Basic date function, probably because another name `Day` is now in scope. As a result the code either fails to build or picks up the wrong member. The day element must again come from the period end date, so that 31 December still files as dy 31, mo 12 and a four-digit year.

In two places in T5018_Code the summary builder checks that `periodendDate` is a date and not #1/1/1900#. It then emits a PRD_END_DT block whose dy, mo and yr lines come from `Day(...)`, `Month(...)` and `Year(...)` applied to `summaryRow.Item("periodendDate")`. The bare `Day` call relies on implicit binding to the Visual Basic date functions. If anything else named `Day` becomes visible in this class or its imports, such as a property, enum or type, that binding breaks or goes to the wrong target. That is probably what is happening now. The T3 summary code builds its from- and to-date blocks the same way and needs the same fix.

I could rename whatever introduced the clash, or add an import alias. Renaming touches code beyond this form, and an alias hides the intent. Qualifying the call as `DateAndTime.Day` is the smallest change and says exactly which function is meant. `Month` and `Year` are not part of the clash, so I leave them as they are. The argument is still the untyped `Item` value, converted the same way as before, so the output format should not change.

Besides the two spots in this file, the T3 summary's `Day(ret._FromDate)` and `Day(ret._ToDate)` calls get the same qualification. I should also search the project for other bare `Day(` calls that might now bind elsewhere. A test should build a T5018 summary with a period end of 31 December and confirm that dy is 31, mo is 12 and yr has four digits. It should also confirm that a #1/1/1900# period end still produces no PRD_END_DT block.